The login view model has names that make it hard to read and maintain. The shared method behind the Google, Twitter and Facebook buttons is called Login3, and its parameter is ltype. The token-handling code uses snake_case locals such as access_token and expires_in, and throwaway names like obj1 and s1. The same kind of clean-up is needed in a few other view models and helpers. I want these names made descriptive and in line with normal C# conventions. Behaviour must stay exactly as it is: the same URLs, the same stored token values and the same login flow.

Right now the Google, Twitter and Facebook commands in the constructor each subscribe a lambda that calls Login3 with a LoginType value. Login3(string ltype) sets IsFail to false and IsThirdLogin to true. It generates a social key from a GUID with the dashes stripped, and builds the accounts URL by putting ltype into the path segment after /auth/social/login/. There are two more spots that parse a JSON response. One is the polling loop that waits for the social login to finish. The other is the password login path. Both pull access_token and expires_in from the data object, store them on UserConfig.Instance, and pass the token to UrlHelp.GetUserInfonAsync.

Nothing is broken. The problem is readability. Login3 says nothing about what the method does, and ltype is cryptic. The locals copy the JSON field names in snake_case, which clashes with the camelCase used for locals elsewhere in C#. Names like obj1 and s1 give the reader no hint of what they hold. I plan to rename Login3 to SocialLogin and ltype to loginType. In the polling loop, s1 becomes status. In both parsing paths, access_token becomes accessToken and expires_in becomes expiresIn. In the password path, obj1 becomes json. I leave obj in the polling loop alone.

I rename and do nothing more. The two token-parsing paths look almost the same, and pulling them into a shared helper is tempting. But they do not do the same things around the parsing. The polling loop calls UserConfig.Save and retries after a Task.Delay(4000) on failure. The password path first checks an errors array and sets ErrorTip and Loading. Merging them would touch control flow, and this task is only about names. The JSON property strings "access_token", "expires_in", "status", "data" and "errors" have to stay exactly as they are, because those are the server's field names. Only the C# identifiers change. The same goes for the strings inside the interpolated URL: only the variable name in the placeholder changes.

Things to watch. Login3 is private (no access modifier), so its callers are probably only the three lambdas in this class. I will still search the project to check nothing else calls it, for example through reflection or a XAML binding, though a binding would need a public member anyway. The new local names must not clash with anything already in scope. Right after the password path's JSON parse, the name json is in scope. I need to confirm there is no field or outer local with that name. Both accessToken and expiresIn are declared inside their own blocks, so they will not collide with each other.

The same tidy-up goes into the other files. In the order view model, the BaseUrl local is inlined, rs becomes order, and the unused var r assignments from Dispatcher.Invoke are dropped. I also remove the null-forgiving ! on the GetJsonAsync await. In UrlHelp.GetHeaders, ms becomes timestamp, since the value is in seconds, not milliseconds. None of these change any values.

There is no logic to test here, so the point of a check is that nothing moved. The build must pass. A test or a manual run should confirm that each social button still builds a URL with google, twitter or facebook in the login path segment. It should also confirm that after a successful response, UserConfig.Instance.AccessToken and ExpiresIn get the same values as before, and that the x-po-timestamp header still carries Unix seconds.